The lamp status refresh loop compares a lamp's electric current state and output voltage state against one shared generic "valid" value. Each property should instead be judged by its own dedicated status, so that an "OK" reading is recognised correctly, a retry happens only when that specific status is not OK, and the code reads clearly.

Inside the refresh retry loop, a refresh counts as a failed trial and sleeps 50 ms before the next attempt when the lamp's ElectricCurrentState is not CurrentStates.Valid and the ElectricCurrentState flag is set in lampStatusRefreshMode. The same logic applies to OutputVoltageState with its flag. Both checks use the generic CurrentStates enum. Other files in the change appear to give each property its own type, LampElectricCurrentState and LampOutputVoltageState. If so, comparing against CurrentStates.Valid no longer fits the property types, so I compare each one against its own OK member: LampCurrentIsOK and LampOutputVoltageIsOK.

The flag checks, the else-if order and the 50 ms sleep stay the same. I still need to look at every other place that sets or reads these properties, including how the lamp refresh fills them in, so nothing still assumes CurrentStates. A test should check three things: a lamp that reports LampCurrentIsOK with the current flag set does not trigger the wait, any non-OK current state does trigger it, and the voltage check mirrors this.